When the character leaves its main movement state, the engine sound loops keep playing with nothing to stop them, so they drone on and can stack up. Also, the rocket-fire animation used while standing still should play as a full-body override.

This state tracks its engine loops in the playing IDs engineOn and engineOnHigh, alongside its own ProcessJump handling. Nothing stops those loops when the state ends. The next main state starts with no loops of its own, so whatever was playing keeps running with nothing left to stop it. I will override OnExit to call AkSoundEngine.StopPlayingID on each ID, then call base.OnExit. I stop the exact playing IDs rather than posting a general stop event, so the fix touches only these loops and nothing else on the object. Either ID can be zero if that loop never started, so I guard each call with a nonzero check. A test should show that neither loop is still playing after the state exits, and that entering the state again does not stack a second copy.

Separately, the rocket fire plays FireRMG only when isMoving is false. Today it plays on the "RPG" layer. Since the character is standing still, a full-body override fits better, so I will switch the layer to "FullBody, Override". The clip name, "M1" parameter and duration stay the same. I should check in game that the pose looks right and that the moving case, which plays no animation here, still behaves as before.